The monthly net sales chart form ("Estadísticas: Ventas Netas Mensuales") does not work under Mono. The Mono Chart control throws NotImplementedException as soon as series or points are added to it, and it never draws data anyway. So pressing "Graficar" fails and no columns ever appear. The form should show one column per month, with the month label and the formatted amount, on every runtime we support, including Mono. The data from the last query should also be available so tests can check what was plotted.

Right now the designer code builds a ChartArea and a "Ventas Netas" column Series with IsValueShownAsLabel and adds them to chart_ventas. It wraps this in ISupportInitialize BeginInit/EndInit. It also hooks PostPaint, where the code-behind redraws the bars by hand only when it detects Mono.Runtime. Under Mono this approach fails before PostPaint ever matters. Adding the series in InitializeComponent, and adding points with AddXY in button_graficar_Click, both hit unimplemented parts of Mono's Chart. The PostPaint workaround reads serie.Points, so it depends on the very API that throws.

I'll stop treating chart_ventas as a real chart. It becomes a plain surface I paint on myself. The designer no longer creates a ChartArea or Series and no longer calls BeginInit/EndInit. The background is set to white so the hand-drawn bars sit on a clean canvas. PostPaint is replaced with an ordinary Paint handler, chart_ventas_Paint, because ChartPaintEventArgs and element callbacks belong to the Chart pipeline I'm trying to avoid. I considered keeping series on .NET and drawing only on Mono, but that leaves two code paths, and the Mono path would still need the data from somewhere other than Points.

In the code-behind, the query result goes into an internal DataTable field, ventas, and the click handler just calls Invalidate. The DataVisualization using can then go away in that file. The Paint handler has to return early when ventas is null or has no rows. The maximum is floored at 1 to avoid dividing by zero. Negative amounts should be clamped to zero height. Tests should read g.ventas after graficar and assert each "Fecha" with its "Ventas Netas" value.